In the GameScene accessor properties, the named regions do not line up with the controls they are named after. Each region, such as ccCSL_Pre1, opens after that control's GameObject property, so the GameObject getter sits in the previous control's region. Every region should hold both the GameObject and the component property of its own control, so that folding and navigating by region works.

Right now each control's pair of properties is split across two regions. For ccCSL_Pre1, ccCSL_Pre10, ccCSL_InputField and ccCSL_LoadBtn, the GameObject property comes first and ends up inside whatever region was open before. The #endregion and the #region for that control only appear after it, directly above the component property such as ccCSL_Pre1_CustomButton or ccCSL_InputField_InputField. So the ccCSL_Pre1 region holds the CustomButton getter along with the ccCSL_Pre10 GameObject getter, and the region before it wrongly holds the ccCSL_Pre1 GameObject getter.

The fix is to move each #endregion/#region pair up so it sits before the GameObject property, not between the two properties. I am not touching any property body. Only the markers move, so behaviour stays the same. Every #region still needs a matching #endregion, including the first and last ones in the file, and those edges still need a look. The pattern repeats for each control, so the place that writes these blocks, probably in another file changing alongside, has to emit the markers in the new position as well, or the split will come back. There is no runtime behaviour to test. The check is that the file compiles and that each region holds exactly its own control's two properties.